The controls' OnPaint code creates GDI+ objects on every repaint and never releases them, so GDI handles pile up until the garbage collector runs. Repainting should release every brush, path, matrix and format it creates, so long-running forms do not leak or exhaust handles.

In this OnPaint there are two drawing branches. The path branch builds a GraphicsPath `aa`, transforms it with `myMatrix2` and fills it with a freshly made SolidBrush. None of these three is disposed. The text branch passes an inline `new SolidBrush(this.ForeColor)` straight into DrawString, so the brush is never released, and the StringFormat `sf` is not released either. The brush `br` that is used earlier in the method also survives past the end of OnPaint. Each of these wraps a native GDI+ handle, so every repaint leaves handles behind for the finalizer to clean up.

I hold each brush in a local so I can dispose of it after use. I dispose of everything at the end of its branch, and of `br` once the branch is done. I keep explicit Dispose calls instead of `using` blocks, to match the fix in the sibling controls. It would be worth checking whether `_opcje` hands out anything disposable. A useful test paints the control repeatedly in both the path and text modes and checks that the process GDI handle count stays flat.